Battles built by the host's prefab builders misbehave. Team infos set only life and damage, so soldiers have no explicit fire rate or range and leaders have no life of their own. The enemy squads outgun the player, and tanks, turrets and canons fall far too quickly. The cannon bullet has no visible ball. The turret's parts don't carry the names they probably need, the canon's visual has no animation, and the bunker has no smoke children. Fights should be playable and balanced, and none of these objects should miss the pieces their behaviours expect.

Today the builder creates each battle object from code. `Team(name, life, damage)` fills a `TeamInformation` with only `Name`, `Life` and `ShootDamage`. `ShootRate`, `ShootRange` and `LeaderLife` therefore keep whatever defaults the class has, probably zero. That would leave soldiers firing at an odd cadence or not reaching anything, and would make leaders as fragile as, or more fragile than, their troops. I want every field a fight depends on to be set explicitly. So `Team` takes a rate and a range, and it derives `LeaderLife` as three times the troop life. That way a leader is always noticeably tougher without my having to pass a fourth number at every call site.

The balance numbers are the second half. Player teams keep 10 life and 5 damage, and now fire every 0.6 with a range of 20. The "Soldiers" squad drops from 10/4 to 6/2 and "BlackSquad" from 15/5 to 10/3, both firing every 1.5 with a range of 12. The enemies get a slower rate and shorter reach than the player on purpose, so the player's troops can engage first. On the structure side, tanks go from 150 to 300 life per level, turrets from 120 to 300 and canons from 100 to 300. The bunker stays at 200 per level. Damage values for turrets and canons remain as they are; only survivability changes, which keeps their threat the same while letting them last through a fight.

Then the missing parts. `CanonBullet` already takes its `Visual` from the first child, but the projectile carries no ball mesh part, so I add one named "TW_CannonBallA". The turret's top and base parts get the names "Tourelle_" and "Base_". Why those exact names is unclear from here, and I still need to check that nothing else looks for the old "Turret" and "Base" names. The `Cog` and `Cog2` lookups go through the turret part, so they follow the rename. The canon's visual gets an `Animation` component, which `CanonMonoBehavior` probably plays on firing. The bunker gets three children, "Smoke1", "Smoke2" and "Smoke4", which its behaviour probably toggles as it takes damage. There is no "Smoke3", so I should confirm which names the bunker script actually reads rather than guessing a contiguous series.

An alternative would be leaving `Team` as it is and assigning rate and range afterwards at each call site. That scatters the team definition, and it is easy to forget for a new team, so widening the helper is cleaner. Putting the derived `LeaderLife` inside the helper also keeps the 3× ratio in one place.

Elsewhere, the tech tree now re-applies its modifiers when either side's player or tree changes. Those modifiers probably multiply the same team and structure values, so the new bases are what the tree scales. I don't need to touch that here, but the balance should be judged with the tree applied.

A test should build `TeamInformations` and check each team's life, leader life (three times life), damage, rate and range. It should build each tank, turret and canon level and check the life scales at 300 per level. It should also assert that the bullet, turret, canon and bunker prefabs contain the named children and the `Animation` component, so a later rename fails loudly instead of leaving a null reference in a fight.